The spruce and support classes use cryptic accessor names, such as the one that sets a support's settings. That makes them hard to read and hard to use when building supports in code. Callers should get clear, descriptive names, with behaviour unchanged.

In `SingleSprue`, `CloneCore` clones the base object and then gives the clone its own copy of the settings through `mte(Settings().CreateInstance())`. The scaling method finds the top-to-bottom beam by comparing `yel()` on each `Beam` with `BeamKind.TopToBottom`. Both names say nothing about what they do. The settings setter is now being renamed to `SetSettings`, and the new `SingleSupport` and `TreeSupport` constructors call it directly. So every `mte` caller, including this clone, has to follow the rename. The beam accessor is being renamed to `GetDocument`. That name is unclear for something compared against a `BeamKind`, so I should check in `Beam` that it still returns the kind. `yfh` is left as is for now.

This is a pure rename, and behaviour must not change. A test should check two things. First, a cloned `SingleSprue` gets its own settings instance, separate from the original's. Second, applying the settings still scales the top-to-bottom beam to `DiameterMiddle`, and the begin and end nodes to `DiameterBegin` and `DiameterEnd`.